The play-test base class can only bring a fresh game to mission 2 of scene 1. Tests for shooting and later scenes need more: clearing a later scene's two zombies and watching the success panel count up, or reaching mission 3 with its two zombies awake. Each fresh game also has to start from a clean scene-manager state, so earlier tests don't leak into later ones.

The reset routine at the top of the base class already restores player health to 100, mutes nothing, resets quitting, loads level 0 and steps one frame. It leaves SceneManager.gamemode and SceneManager.playermove as the previous test left them. Because these are statics, a test that changed the mode or allowed movement probably changes how the next test's scene starts. So I reset them to 0 and false with the other statics before the level loads.

For navigation I follow the pattern of ToMission2: small helpers built from Do scripts that wait, aim at a named zombie's head and Fire. ClearScene waits for the two zombies of a later scene, shoots each, then waits long enough for the success panel's count-up. That needs the scene definition to spawn two zombies in sequence, so the levels file has to change too. ToMission3 builds on ToMission2 and headshots Zombie1, 2 and 5 in turn. I also expose the full paths of the two mission-3 zombies as constants, because their (Clone) names probably repeat across missions and a bare name would be ambiguous. The waits are tuned to the spawn timing. Tests should pin down that each zombie dies from one headshot, and that after ToMission3 both sitter and lier exist and are active.